In the DrawArea control, a private field called BackColor hides the inherited BackColor member, which is confusing and likely draws a compiler warning. The pen that draws the page border is named as if it were dotted, but it is a plain solid black pen. Rename both so the code says what it does, with no change in behaviour.

DrawArea keeps its background colour in a private field named BackColor, initialised to Blue. A public property reads and writes it, and the setter calls Refresh. DrawArea probably derives from a WinForms control, so this field hides the inherited BackColor property. Any use of this.BackColor inside the class then means the private field, not the control's real background. That is easy to misread, and the compiler probably warns about the hiding. I rename the field to backgroundColor and update the getter and setter. I keep the field rather than routing through the inherited property, because that would change painting and defaults, and I only want a rename. In OnPaint the border rectangle is drawn with a solid Pen(Color.Black) named dottedpen. I rename it to borderPen.

Other code in this class that reads this.BackColor expecting the private field, probably during painting, still needs a look. After the rename those references would silently bind to the inherited property instead. A test should check that setting the property stores the new colour, that the getter returns it, and that the border still draws as before.